The loop counters in the word-window palindrome search are named i1 and i2. These names say nothing about which one is the window start and which is the offset inside the window. The request is to rename them to conventional names so the nested loop reads clearly, with no change in behaviour.

The outer loop starts a window at every index from zero up to and including רשימת_מילים.Count minus מספר_מילים. The inner loop then concatenates מספר_מילים consecutive words into תמצית_להיפוך, and also builds מילים with a trailing space after each word. The logic is fine. The trouble is only that i1 and i2 read like two peers rather than an outer start index and an inner offset. Renaming them to i and j follows the usual nested-loop convention. A more descriptive name such as start or offset would also work, but for a loop this short, i and j make the indexing expression i + j immediately readable.

This is a pure rename. The bounds, the <= on the outer loop and the < on the inner loop stay exactly as they are. The indexing and the string building stay the same too. I need to catch every use of both counters inside the loop body, and nothing outside the loops refers to them. Existing tests should keep passing unchanged. It is worth making sure one of them covers the case where the word count exceeds the list size, so that no windows are produced.